When HTML is pasted from the clipboard, an ampersand that does not begin a known entity disappears, together with the text up to the next delimiter. Examples are a bare "&" in "Tom & Jerry" or an unknown name. Such ampersands should survive as literal text so that pasted content is not silently lost.

In the entity-scanning loop, once an '&' is found, the code takes the substring from pos to end, inclusive and clamped to the string length, as store. Unless store is "&nbsp;", it appends HTMLEntityConverter.convert(store). convert returns an empty string for unknown entities and for ones whose value is 0, so in those cases nothing is appended. The loop then carries on past end, which throws away both the '&' and every character it had consumed.

The fix goes at the call site rather than in convert. When convert returns empty, I append a literal "&" and set end back to pos, so scanning probably resumes right after the ampersand and the following text is processed normally. The doc comment on convert should stop saying dropped entities vanish from the text, because that now depends on the caller. Entities with value 0 will also come out as "&" plus their text, which is acceptable. Tests should cover "a & b", an unknown "&foo;", a trailing '&' at the end of the string, and a known entity such as "&amp;" to confirm it still decodes.